The ending screen is not covered by the cheat tests. Nothing checks that it reports the match's outcome correctly ("Victory" on a win, "Defeat" on a loss) or shows the unlock progress after a win. Nothing checks that a loss played after a win leaves no hidden-message letter behind. I want a host-run test that pins both, so a regression in the ending screen shows up.

The existing test in CheatsTests uses the win cheat and checks the hidden message widget's letter and message text, plus the saved progression file. It never looks at the ending's result or unlock text, and it never plays a second match. The risk I want to cover is stale state. After a win, the hidden message widget has shown a letter. If the ending screen reuses that widget without clearing it, a later defeat could still show the letter. Only a second match in the same host run can catch that.

I'll add a fact that cheats a win, waits, and asserts `_resultText="Victory"` and `_unlockText="22% unlocked"`. That figure is the progress the host run should reach after the first win. Then it clicks Ending/MainMenu, waits, and clicks Tutorial/Back, which is probably the screen the menu lands on in this setup. It starts a new match with `NewMatch("Trident")`, cheats a loss, and asserts `_resultText="Defeat"` with no `_letterText` in the dump. I use an absence check rather than an exact letter value because the point is that nothing shows at all. I'll reuse the class's `Cheat`, `Play` and `NewMatch` helpers rather than a separate fixture, since the USA host run provides the first match and `NewMatch` starts the second. I'll also update the class summary to mention the ending's result.